In the village shop, item prices do not come through: the item list and the item description window fill their price text while those windows are still closed, and that text is probably not found then. Prices should show in both, so buying and selling reads correctly.

Today the description popup's price area is a plain child named "PriceArea", and the text that holds the price sits one level below it as a separate "Price" object. The same two-level shape is used for the price prefab in the item list. The window probably writes the price into that nested text before it is opened. While the hierarchy is inactive, a lookup in children that skips inactive objects comes back empty, so the price is never set. A lookup on the object itself still works when it is inactive.

Rather than change each lookup to include inactive objects, I'll flatten the shape: the price area becomes the text object itself, built with Ui.Text on the window, and it is still handed to the window as "priceArea". The list's price prefab needs the same change in the prefab setup. Any code that still looks for a "Price" child under these objects needs a check. A test should open the shop, pick an item, and assert that the list shows entries such as "[薬草 / 50]" with the price filled in.